The product screen has no way to step between products: there are no left or right controls. Users need visible previous/next arrows on either side of the screen to browse products, and they should show or hide appropriately for the current position.

The setup method in ProductUI builds its buttons with _F_Button.buttonWithTexture from the "Image/pic_menu" atlas, each wired to btnFunction with an index. The message button, for example, uses index 6 and sits at (240, -250). Nothing in the setup offers navigation, so the view cannot be paged. I'll create two more buttons the same way, using the "left" and "right" sprites. They go at x = -520 and x = 520, vertically centred, and route through btnFunction with indices 0 and 1. Reusing the existing dispatcher keeps all button handling in one place, which is better than a separate listener. I still need to check that btnFunction's cases 0 and 1 actually perform the previous/next step, and that mLeftBtn and mRightBtn are declared as fields.

After creating the buttons I call changeBtn() so their visibility matches the starting product. Probably that means the left arrow is hidden at the first product and the right arrow at the last. The edge case is a single product, where both arrows should be hidden. I should confirm changeBtn handles that and also guards against null buttons. A test should check that the arrows are visible or hidden correctly at the first item, a middle item and the last item.